Saving a packet capture with SavePackets fails when the list holds fewer than four packets. When it does work, the snap length written to the file comes from an arbitrary packet. Longer packets can then exceed the snap length the file declares. Saving should work for any non-empty list, with a snap length that covers every packet.

SavePackets passes packets[3].Length as the snap length to both PacketDumpFile.Dump and the local Dump. The comment admits this needs at least four packets, so a capture with one to three packets throws on the index. Even with enough packets, the fourth packet's length says nothing about the others, so any longer packet ends up with a captured length greater than the header's snap length. Readers may reject or truncate that. Using packets[0].Length would only move the problem. The snap length should be the largest packet length in the list, which I can compute once with Max over Length and pass to both writers.

An empty list still throws, at packets.First(), before Max is reached. I'll leave that and keep the comment accurate about it. Tests should save one, two and three packets of varied sizes and check that the snap length in both output files equals the longest packet.